The cube event handler leaks resources on every run. The SharePoint site object it opens is never disposed, the Analysis Services server connection used to read and restore OLAP roles is never closed, and the event log objects used for logging are never released. On top of that, if the application log fails to build, the finally block hits a null reference and hides the original error. I want each run to release everything it opens, whether it succeeds or fails, and I want the real failure to be the one that gets reported.

Right now the two event methods with finally blocks touch appLog whenever logEvents is true. But appLog stays null if its constructor threw, so the finally block would throw a NullReferenceException and replace whatever exception was actually in flight. Neither method disposes spSite either, which is probably an SPSite opened earlier in the method. In the get and restore OLAP role methods, the Server is created inside the try and connected, and the existing comment even admits the connection is never closed. The small helper that writes under "Project Event Handler" creates a new EventLog each call and drops it without disposing it.

For the finally blocks, I'll widen the condition to logEvents && appLog != null and call spSite.Dispose() after the logging section. That way it runs on every path. I still need to confirm that spSite is always assigned before the try. If it can be null, the dispose needs its own guard. For the role methods, the Server has to be visible to a finally, so I'll move its construction just above the try and call server.Disconnect() in a new finally. A using block would also work if Server is disposable. Still, the explicit Disconnect matches what the code is really about, which is the open connection, and I'll update the comment to match. For the event log helper, a using block is the simple fit, and the PSI event logger gets the same treatment.

There are edge cases. Moving new Server() outside the try means a constructor failure no longer becomes errorMsg and now propagates instead. That is probably acceptable, but it is a behaviour change. If Connect itself throws, Disconnect runs on a server that never connected. I need to check that this doesn't throw, because an exception from the finally would escape the method and skip the errorMsg and stopwatch handling that follows.

Tests should cover four things. A failing appLog constructor must surface its own exception, not a NullReferenceException. The site must be disposed on both the success and failure paths. A failed Connect must still produce the "FAILED to get AS OLAP Roles" message without a second exception. Repeated logging calls must not accumulate undisposed EventLog instances.